The shield cell visual helper is hard to read. Every Unity type in it (materials, colours, shaders, transforms, primitives, vectors, renderers) is written with its full `UnityEngine.` namespace prefix, so short lines turn into long, noisy ones. That makes the helper tiring to review and out of step with how Unity code is normally written. I'd like the helper cleaned up to use the short type names. The shield cell has to look and behave exactly as it does now: same materials, sizes, ring layout for each tier, and no colliders on the parts.

`ShieldCellVisual` builds the shield cell out of primitives. On first use it lazily creates two shared materials. `core` is HDRP/Unlit with a blue glow colour, its emissive set to that glow times 8. `ring` is HDRP/Lit, dark and metallic. Both get `HideFlags.DontUnloadUnusedAsset` so they survive asset unloads. `Create` then makes a root under the parent and picks a part size of 0.34 for tier 2 and above, 0.24 otherwise. It adds a sphere core and one flattened cylinder ring, plus a second ring turned 90 degrees on X when `tier >= 2`. `Part` makes a primitive, destroys its collider, parents it, places and scales it, and sets the shared material with shadow casting off. All of that is fine. The only problem is that every identifier carries a `UnityEngine.` prefix, and that is most of the noise.

The fix is to write the short names: `Material`, `Transform`, `Color`, `Shader`, `HideFlags`, `GameObject`, `PrimitiveType`, `Vector3`, `Quaternion`, `Collider`, `MeshRenderer`. This only compiles if the file has a `using UnityEngine;` directive in scope for the `VoidGuns.Content` namespace. I still need to look at the top of the file to confirm it is there, and add it if it is not. Nothing outside this file should care, because only spellings change and every signature keeps the same types.

I could instead add a `using` alias for each type, or a `using static`. A single namespace import is the normal Unity convention, so I'll use that and drop the prefixes in this class.

I'll keep two fully qualified names on purpose. `UnityEngine.Object.Destroy` stays qualified because a bare `Object` can resolve to `System.Object` or clash with it. That probably happens if `System` is imported in this file, and in any case the qualified form is unambiguous. Writing `Object.Destroy` could either fail to compile or read misleadingly. `UnityEngine.Rendering.ShadowCastingMode.Off` also stays as it is. It lives in a sub-namespace that a `UnityEngine` import does not bring in, and it is the only use of that namespace here, so importing it just for one enum is not worth it.

I also need to watch for type-name collisions. If the project declares its own `Color`, `Material`, `Transform` or similar anywhere reachable from `VoidGuns.Content`, that type would win over the imported Unity one and quietly change what the short name means. Because a type declared in an enclosing namespace takes precedence over a using directive, that could produce a compile error or a silent rebinding. Before settling on this I should search the project's namespaces for such names. If I find one, that single type keeps its qualified form.

There is no behaviour to test in the usual sense, since the compiled result should be identical. A clean build is the main check. A quick visual check in game would confirm that a tier 1 and a tier 2 cell still look the same: glowing core, one ring versus two crossed rings, and nothing colliding with the parts. If there is a play-mode test harness, a small test could create both tiers and assert the child count, that no part has a `Collider`, and that all cells share the same `core` and `ring` material instances across calls.